Touch steering and throttle on the car have no automated coverage, so a regression in on-screen driving would go unnoticed. The wanted outcome is a test that shows touch input drives the car forward, turns it, and lets it coast to a stop on release.

The test harness already drives the game through Host.Run commands such as "tilt" and "net", and JobTests uses them with Scene.Start, Wait and assertions on Car. Touch input has no such command today. I give Host a "touch" case that takes a steer x, a steer y and a throttle, and sets Inputs.touchSteer and Inputs.touchThrottle. That lets the test feed input the same way a player's fingers would, rather than calling into the car controller directly.

The test pins down three behaviours with loose bounds. Full throttle for two seconds moves the car past z 10. Half-right steer for one second pushes x past 1. Zeroing the throttle and waiting three seconds brings the Rigidbody speed under 1. That last check relies on releasing the throttle actually slowing the car, which probably depends on drag or braking in the car code and still needs a look. The thresholds are kept generous to tolerate physics timing.